The rut prognosis grows without limit at nodes whose vertical strain changes sign between seasons. One example is the surface of a 40 mm asphalt over soil under the RDO Asphalt 09 temperatures, where the strain is positive in the cold and more than twice as large negative in the heat. At such a node the plastic strain should take the sign of the larger load and harden over the years, as the creep law implies. Instead it behaves as if a fresh virgin curve started at each change of direction, and the rut depth grows linearly. This overstates long-term rutting in realistic climates.

Func_Para_ImKK builds the creep curve eps_pl = k1 · lg(N + 1)^k2 from the magnitude of the load only. It takes x = |temp_Wert|, and both k1 = A · x + A0 and k2 = B + B1 · x come out positive whatever the sign of the strain. The prognosis probably sums plastic strains from loadings in both directions. Because both contributions arrive with the same sign, a node that is stretched in winter and compressed in summer never settles. Each packet looks like a fresh, unhardened load, and the accumulated strain climbs roughly linearly with the years.

The fix I want is in the parameter function itself. k1 should carry the sign of the load: k1 = sign(temp_Wert) · (A · |temp_Wert| + A0). k2 stays as the unsigned exponent, since it shapes the curve rather than its direction. With signed k1, the cold and heat packets push in opposite directions. The larger one dominates, and the net strain follows a single hardening curve in that sign. I prefer this to special-casing sign changes in the prognosis loop, because the summation there already seems to expect signed strains, so the parameter function is the one place that defines the curve's direction. The doc comment should say that the plastic strain takes the sign of its load. A zero load gives Math.Sign of 0, so k1 becomes 0, which is harmless. If A0 is ever nonzero, a zero load now gives no offset, but the lab fit sets A0 to 0 anyway.

Other callers of Func_Para_ImKK that assumed a positive k1 still need a look. Anything that takes a log of k1, or inverts the creep curve to find an equivalent cycle count, would break on negative values.

For the test I'll set up T1 with the 40 mm sublayer, the RDO temperature grid, one packet at -12,5 °C and one at 47,5 °C, and three years. I'll pick the surface node at x = 300 and assert the sign pattern of its vertical strain, so the scenario really is the sign-changing case. Then I'll pin three things. The year-3 plastic strain must be negative. The year-3 increment must be under half the year-2 increment, which shows hardening rather than linear growth. The rut depth must still increase each year.